The report pages build their SQL inline in the page code, and the energy payments by month grid is one of them. That query cannot be reused or checked without opening the page and picking values in the combo boxes. I want each page to get its rows from one shared place, given only the filters it chooses, with the same rows and columns it shows today.

Right now the handler takes the month as cmbMes.SelectedIndex + 1 and the year by unboxing cmbAno.SelectedItem. It formats them as "m/yyyy" and interpolates that into a query. The query matches pagamentocontrato.NumDocumento against that string or against the same string with a leading '0', so single-digit months match in both the padded and unpadded form. The query returns data, serie, ficha, nome, potencia, atraso and VALOR, sorted by doc.Data descending. Atraso is the DATEDIFF between the payment date and day CachePostodevenda.DiaMulta of that payment's own month. It goes negative when the payment comes before that day. When DiaMulta does not exist in a short month, STR_TO_DATE probably yields NULL and atraso comes out empty. I am not fixing that here.

I will move the query as it stands into a static method on a shared report-data class that takes the month and year as ints. The page keeps reading the combos, binds the returned DataTable to gradeImposto, and handles its columns itself. The resumo de vendas and lista de documentos pages move their queries into the same class, so this one should follow the same pattern rather than become a local helper. A test should confirm that both NumDocumento forms match, that atraso has the right sign around DiaMulta, and that rows come back newest first.